When a user hits "no rate" on the brokerage details page and clicks Retry after the rate exists, the recomputed charges ignore the order's leg details. A fractional price locator also gets mangled. As a result, multi-leg orders and orders with a price locator such as 0.5 come out different on retry than on a fresh load. Retry should give the same figures a first load would.

On the first load, the page stores the order parameters in ViewState: LegIndicator, Instrument, PriceLocator and others. The Retry postback reads them back and calls stp_CalculateBrokerageAndStatutoryCharges. Two things go wrong there. The xmldata leg payload built during the load is never saved, so the retry call has no leg details to pass. The price locator is also converted with Convert.ToInt64, which can't represent a fractional value like 0.5. I'll save xmldata into ViewState alongside the other fields and read it back on retry. Empty leg details go to the procedure as null, because a fresh load with no legs probably sends no value. The price locator switches to Convert.ToDouble, which also means the procedure's parameter type probably needs checking.

The test should prove consistency, not pin fixed numbers. It loads a two-leg order with PriceLocator=0.5 under a product with no rate, inserts the rate, and retries. It then asserts the charges match a fresh load of the same order under a rated product.